Timesheets can be viewed on the server but not mailed. Users want to e-mail a timesheet right away, and also to schedule timesheet e-mails that go out daily, on chosen weekdays, monthly or yearly. The list of scheduled e-mails, and the record of when each last went out, has to be kept in settings so that it survives restarts and missed sends are caught up.

The settings extensions hold typed getters and setters over string keys, for example the work time ones under "workTime.custom" and "workTime.activeTime". There is nothing yet for timesheet e-mails. The new controller and the schedule code need somewhere to keep the saved reports and somewhere to keep a per-report reporting state. The schedule's GetNextScheduledUtcTime works from the last send time, so that state must persist. I keep the same pattern and add two keys, "emailTimesheet.reports" and "emailTimesheet.reportingState". I keep the reports separate from the state so that the sending side can record progress without rewriting the user-edited report definitions.

The snapshot getters use GetArray. The updater getter calls Get and falls back to an empty array when the key has never been written. SaveEmailReport reads the current list through the updater and filters it by id and name, so it must never receive null. The controller still guards the snapshot read with a null-coalesce, which costs nothing. I have not added an updater getter for the reporting state. Whatever writes it will probably need one, or it will rebuild the whole array. That needs a look when I write the sender. Tests should pin down that a fresh settings store returns an empty reports array from the updater, and that saving and then reading a report round-trips through the key.